Several local names in the enemy controller are misleading. The health setter's parameter is just `i`, and the value passed to `TryFire` is called `xoffset` under a comment about firing range. Both should say what the values really are, so readers stop misreading the firing logic.

`SetMaxHealth` takes a float named `i`. The firing code in the same class also uses `i` to index `Attacks`, so the parameter reads like a counter. In the fire block, the range check is the separate `transform.position.x < 12` test. The value built as 12 plus 3.5 times `mcs.GetEnemySpeedMultiplier()` is passed as the third argument to `TryFire`. I take that argument to be the shot speed, but I should confirm it against `TryFire`'s signature. Even so, the variable is named `xoffset` and the comment calls it firing range, which points readers at the wrong thing.

I'll rename the parameter to `fHealth` and the local to `fShotSpeed`, matching the f-prefix style used elsewhere. I'll also reword the comment to say that shot speed grows, keeping its worked example of 12 + 7 = 19. Nothing else in the logic changes. Similar vague names in the player, master controller, wave info and ground block scripts get the same treatment. A check only needs to confirm the build and that enemy firing behaves exactly as before.